The hero formation windows, the tower one among them, are hard to read because their locals have names that say nothing. Every hero icon is called obj, the "did we find an existing icon" flag is is_true, and str means a PlayerPrefs key in one method and an array of saved hero uids in another. Whoever maintains these screens has to trace each variable to learn what it holds. I want these names to say what the values are, and the naming to match the other embattle and reward screens. Nothing should change in behaviour, in the saved keys or in the UI.

Several methods in this component share one reuse-or-create pattern. InitHeroItemData walks the item's children looking for one whose name contains "BtnIcon". If it finds one, it hands that child to GetIconByKey and sets a flag. If not, it calls GetIconByKey with null. It then configures the returned icon through UIIconManager and renames it "BtnIcon" so the next refill finds it. The slot-filling method does the same with "Btn", and the two drag-copy builders always create a fresh icon. In all of them the icon is called obj and the flag is_true. Elsewhere, str holds the PlayerPrefs key built from monsterNum, AvailableHeroNum and userID, and a different str holds the result of splitting cemba on commas. EmbattleHeroItem also names its instantiated copy obj.

Nothing here is broken. The problem is that each name says nothing about what it holds, and str means two unrelated things in neighbouring methods. That makes comments like the one describing the "361001" key harder to connect to the code. I'll use heroIcon for the icon GameObject, iconFound for the flag, prefsKey for the PlayerPrefs key, savedUids for the split strings and itemCopy for the instantiated item. The arena embattle, camp turntable and gift windows get the same treatment, using iconFound in the first two as well, so the pattern reads the same wherever it appears.

I considered going further and pulling the duplicated reuse-or-create loop into a shared helper, since four call sites nearly repeat it. I'm holding back. The sites differ in the child name they match ("BtnIcon" vs "Btn"), and other screens use a different IconSize, so a helper would need parameters and would change call structure. Keeping this change to pure renames means it can be reviewed by eye, with no behaviour to reason about. Consolidation can come later on top of clearer names. I'm also leaving the is_true declared near the cemba parsing and the ones in the two drag-copy builders as they are for now. They don't play the icon-found role in those spots, and renaming them wouldn't help a reader until someone checks whether they are used at all.

The main risk is scope collisions. Each new name must not shadow or clash with something already in scope: the loop variables i and i2, the child go, the transform t, and heroinfo/info. In particular, heroIcon must not collide with any field of the same name on the class. That still needs a quick look, because a field would silently change meaning. savedUids sits inside the cemba block next to an is_true and the overdueTid checks, so I'll confirm the rename covers every indexing of the array, including the int.Parse and both ulong.Parse uses.

Literal strings must stay exactly as they are. That covers the "BtnIcon" and "Btn" names assigned to the icon, the sprite name, and the format string for the key. Only the variable holding the key is renamed, so stored formations under existing keys still load. The same care applies in the other files: the gift window's parameter rename to iconSlots also touches comment text, and that text should be kept in step with the new names.

There is no logic to unit-test. The check that matters is that the project compiles and that each formation window behaves as before. Opening the tower formation twice should still reuse the icon rather than stacking a second one. A saved formation should still restore from PlayerPrefs. Placing and removing heroes, including dragging them, should still work.